The helper that lane constructors call to give their value nodes a starting value is called ApplyDefaults. The name no longer fits the shared utility's current naming, so every lane class that calls it needs to move over. This file is the lane class in the TransytResults namespace, and it still uses the old name. It should be updated the same way as the other lane classes, so that all of them call the initializer under one consistent name and none is left referring to the old one.

When SetDefaults is true, the constructor here calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults on nine fields, one at a time: _ID, _Name, _Description, _Gradient, _Width, _ProportionThatTurn, _TurningRadius, _NearsideLane and _SaturationFlow. _AnalysisSetDataGroup is created as a SimpleDataItem and never appears in that block. The utility is being renamed to InitializeFieldValue. Lane2, Lane3, Lane5 and Lane6 are being moved over in the same pass, so this class has to follow, or it will call a name that is going away.

I'm doing a pure rename at each call site, not a loop over a field array or a wrapper that forwards to the old name. The explicit per-field list matches the sibling lanes and keeps the set of initialized fields easy to see. A forwarding alias would leave two names for one operation, which is the inconsistency this work is removing. I keep the same fields, the same order and the same SetDefaults guard, so behaviour depends only on InitializeFieldValue doing what ApplyDefaults did. I still need to confirm that in the utility itself.

Beyond these lanes, I should search the solution for other ApplyDefaults call sites and for comments that mention it, since Lane2, Lane3 and Lane6 had comments naming the block. A test should build this lane with SetDefaults true and check that the nine fields get the same starting values as before. It should also build it with SetDefaults false and check that those fields are left unset, and that AnalysisSetDataGroup is untouched in both cases.